A cleanup pass on ChargeCPController: the doc comment for the CP purchase message label has a doubled "メ", and the check for whether any CP product is exhibited is written as a clumsy multi-line lambda. The typo should be fixed and the check made easy to read, with the behaviour unchanged.

The summary on cpPurchaseNotes reads "CP購入メメッセージのラベル", a plain typo for メッセージ, so I fix that text. Further down, isExhibition comes from CpProductlist.Any with a lambda. The lambda sets a local exhibition to true and returns x.IsExhibition == exhibition. That indirection adds nothing and makes a simple "is any product exhibited" check look as if some other value could be compared. The comment above it already states the meaning: true when at least one product is exhibited, whatever IDs the hook returned.

I replace the lambda with Any(x => x.IsExhibition). This reads as bool here, and comparing it with true is probably the same. If IsExhibition were a nullable bool, the comparison with true would be needed, so I check its declaration first. SetViewComponents still gets the same value, and an empty list still gives false. No test needs more than making sure one exhibited product among non-exhibited ones still gives true.